The step-sending code no longer builds against the current shared Common enums. Step types have been renamed, and the battery-mass rate cutoffs point at enum members that no longer match. The different senders each compare against a different constant. Every sender should use the current names and one agreed rate-mode boundary, so steps and battery mass reach the device the same way.

In this file, two branches test for sub-steps against Common.StepType.type.substep. One skips an empty sub-step when numbering StepIDs. The other recurses into SetSim for sim files. Under the current naming the member is SubStep, so both need to use that name.

The battery-mass block decides between converting to grams with ToDisplayValue(Unit.UnitIndex.g), which also fills the truncated BatteryMass and the full BatteryMassF, and using the raw number. Today it uses the bound `_step.RateTypee <= RateType.Capacity_ElectricChargeMass`. The sibling senders each use their own bound, such as IB1S_Time, Crate1, RateType5 or UNIT_MindDigremass, and some of those come from unrelated enums. I am standardising on Common.Step.RateType.MultCapRateModeF and writing it fully qualified, so there is no doubt which RateType the comparison resolves to.

The check still depends on the enum's ordering, so I need to confirm that MultCapRateModeF really is the last mass-based mode. The surrounding comment names Capacity_ElectricChargeMass, so it should be updated too. A test should check one rate mode just below the boundary, the boundary itself, and one just above, covering both the converted path and the raw path. It should also confirm that empty sub-steps are still skipped without advancing StepIndex.